Opening an item in the product list view can crash when the selected row has no Tag or fewer than three sub-items. A failed import also fails silently, and the busy panel stays visible. Such rows should be ignored, and an import failure should show its error and clear the panel.

When a row is selected in doubleBufferListView1, the handler stores its index in CuurrentSelectItem. It then calls int.Parse on SelectedItems[0].Tag.ToString(). If the Tag is null, that throws before anything useful happens. The later code probably reads sub-items by position, so a row with fewer than three sub-items is also a risk. I want to bail out early for such a row instead of letting the exception escape. I keep the check right after the index is stored so the rest of the flow stays as it is. A try/catch around the whole handler would only hide other faults.

In the import routine, the bare catch swallows everything. panel1, which is probably the progress overlay, stays visible and the user gets no message. I will catch Exception, hide panel1 and show ex.Message. Tests should cover selecting a row with a null Tag and with too few sub-items, and confirm no crash. They should also check that a failing import hides the panel and reports the error.